In the histogram editor, the help and PDF buttons can fall outside the visible window. This happens at the size the form is placed at on load (957 wide by default) and at its minimum width of 618, so users have to scroll or never see them. Both buttons should always be visible within the window without scrolling, in the help area of the bottom strip rather than at the bottom of a scrolling page.

At present ButtonPdf and ButtonHelp probably sit at the foot of a scrollable page in HistogramFrm. When PlaceFormOnScreen sizes the form to 957 by 770, or the user narrows it to the 618 minimum, their bounds probably land below or beside the client area. I want them in a help panel inside the fixed foot strip, which stays in view whatever the page scrolls to. Re-anchoring them on the page would not help, because the page's height can still push them out of view. The layout code in the designer and in Load needs a look so that the icon scaling and the SpinBox53 placement beside Label52 still hold after the move.

The test should check the real placement rather than trust the buttons' own Bounds. For each button I walk up its chain of parents to the form, add up the Location offsets, and assert that the rectangle lies inside editor.ClientRectangle. I check this once after PlaceFormOnScreen(editor, 957, 770, 618, 770, "") and again after setting Width to ScaleX(618), so both the default width and the minimum width are pinned. When a button falls outside, the test reports its name.